When the breathing-protection monitoring form is reset, the start and time fields should end up in a plain empty-text state. Later checks and saves can then treat them as "nothing entered" and never work with a missing value. Similar time, date and masked fields on other forms need the same reset.

The reset routine in Atemschutzüberwachung clears every input by assigning Nothing to its Text. That covers beginn_txt and the four time fields: Anfangzeit_TXt, Ziel_Zeit_TXT, Rückmarsch_Zeit_TXT and Ende_Zeit_TXT. Code elsewhere probably compares these values with "" or uses them as strings when it decides whether a time was entered. So the cleared state should plainly be the empty string. It should not depend on how each control, possibly a masked or time-formatted box, turns Nothing into text. The other forms already rely on that: Einsatzbearbeitung's comment says a cleared end time leaves Endzeit as "".

I assign "" to exactly these time and start fields, to their counterparts on the other forms, and to a few non-time fields there such as besatzung_txt, Meldungvontxt and txt_MGRS_Zone. I leave the remaining free-text fields, such as Trupp_txt or Bemerkungen_RTB, as they are, because nothing points to their cleared value being read that way. The callers that read the time fields after a reset still need a look to confirm they test against "". A test should reset the form, check that each of these fields reads exactly "", and check that a later save treats them as not entered.